Several settings pages and scan pages name their Loaded, Unloaded and Closing handlers after other classes, such as MainWindow_Loaded on a settings page or PageScanning_Unloaded on the start page. These names are misleading when reading or searching the code. Each handler should be named for the kind of object it actually serves. Behavior should not change.

In this settings page the constructor attaches MainWindow_Loaded to Loaded and Page_Unloaded to Unloaded. The Loaded handler builds the list of garbage groups from ConfigCleaner, leaving out SmartScan. Nothing about it relates to a main window. The same copy-paste naming shows up elsewhere: another settings page also uses MainWindow_Loaded, and the start, scanning and results pages reuse PageScanning_Unloaded and PageGarbageScaning_Loaded. I am renaming these to Page_Loaded and Page_Unloaded, and in the settings dialog window to Window_Loaded and Window_Closing. This matches the Page_Unloaded name this file already uses. It also makes a search for MainWindow_ land only on the real main window.

Because the handlers are attached in code with +=, the subscription and the method have to be renamed together. I should still check the XAML files for any Loaded="MainWindow_Loaded" attributes and rename those too, or the build will fail. A generic name like Page_Loaded can't collide across partial classes, since each page is its own class. No behavior changes, so no new test is needed beyond a clean build and opening each page once.